The SWE calculation decides between edge-column and inner-column handling by comparing the perimeter type against the old values edge_updown and InternRound. The perimeter type is now expressed as a column position (inner, outer, outer corner, blade column, tension), so these checks probably no longer match what is assigned. Edge columns then get inner-column nue values, and the u_BHB perimeter takes the wrong branch. The SWE results for edge and inner columns should again follow the actual column position, so that round and rectangular edge columns are designed correctly.

The nue value selection switches on the case number. For cases 2 and 3 it calls detNueValues_EdgeUpDown or detNueValues_EdgeLeftRight only when m_TempPerimeterType equals PerimeterType.edge_updown, and for case 6 it calls detNueValues_EdgeRound under the same test. Otherwise it falls back to the internal rectangle or internal round routines. Inside detNueValues_EdgeRound, edge_updown together with edge_updown_Inner selects the Dd = m_A + m_d branch. Get_u_BHB, for its edge cases 2 and 3, uses the full circle (B_id + 2·ls)·π only when the type is InternRound. Otherwise it uses the half circle plus B_id + 2·m_E, or plus B_id + 2·m_c.

Elsewhere the perimeter type is now set per Fall: Fall 1 and 5 get InnerColumn, Fall 2, 3 and 6 get OuterColumn, Fall 4 and 7 get OuterCornerColumn, Fall 8 gets BladeColumn, and Fall 9 gets Tension. If the SWE calculation receives such values, a comparison with edge_updown or InternRound never holds in the intended way. Edge columns then drop into the internal routines, and the u_BHB branch inverts. I need to check how m_TempPerimeterType gets its value here.

I mean to keep the control flow and change only what is compared. In the nue selection and in the first test of detNueValues_EdgeRound, edge_updown becomes OuterColumn. In Get_u_BHB, InternRound becomes InnerColumn. The summary of detNueValues_EdgeRound should name OuterColumn as well. I will not build a translation layer from the new values back to the old ones. That would keep two vocabularies alive, while the Fall-to-type mapping already expresses what these branches ask about.

The references to edge_updown_Inner and edge_updown_Outer in detNueValues_EdgeRound stay as they are. I still have to check whether those members exist and are ever assigned under the new scheme. If they are not, that routine's NotSupportedException path may be reached for other types. I also need to look at how OuterCornerColumn should behave in these branches. A test should pin down the following. For an edge column (OuterColumn) in cases 2, 3 and 6, the edge nue routines are used and u_BHB takes the half-circle formula with m_E or m_c. For InnerColumn, the internal routines and the full circle (B_id + 2·ls)·π apply.